The method that builds the reordered order-entry message list for a bar collection caches its result. It reuses that result whenever the bar collection and its last filled bar look unchanged. The cache check ignores the messages passed in and the include-pre and include-post flags. A later call with other messages, or with the flags switched, gets back the earlier list instead of one built from its own inputs. The cached list should only be reused when the bars, the messages and both flags all match the call that produced it.

Right now the ReorderedOEMessageListCache keeps two keys. One is the bar collection's hash code. The other is the hash code of its last filled bar, or 0 when there is none. isMatch compares only those two. The calling method turns includePreMessages and includePostMessages into preInt and postInt, but those values never reach the cache test. The comment next to it already admits the problem: different messages or flags get the earlier result while the bars look unchanged. So any chart that asks for the same bars with a different message list, or toggles the pre or post flags, sees a stale array until the bars themselves change.

My fix is to fold the messages and both flags into one int. I compute it as 31 * (31 * messages.hashCode() + preInt) + postInt. I store it in the cache object as messagesId, set through the constructor, and make isMatch require it to be equal as well. This matches the style the cache already uses: it compares hash codes, not the objects themselves. I could keep a reference to the messages and the two booleans and compare them directly. That would avoid hash collisions, but it would mean holding onto the caller's collection. It would also depart from the class's stated rule that equal hashes count as a match. I keep the existing behaviour and update the class summary and the call-site comment so they describe the new key honestly.

Some edge cases remain. A hash collision can still return a stale list, and the summary says so openly. messages.hashCode() is called without a null check. If messages can be null here, this now throws where it did not before, so I should probably look at what the rest of the method assumes about messages. If the messages collection is changed in place and its hashCode reflects its contents, the change is caught. If its hash is identity-based, it is not. The lone constructor call site must pass messagesId too, and there appear to be no other callers of isMatch to update.

Tests should pin down three things. Two calls with identical bars, messages and flags return the same cached array. Flipping includePreMessages or includePostMessages alone yields a recomputed result. Passing a different message list over unchanged bars also yields a recomputed result.